Cell rendering with style blocks and conditional formatting misbehaves in two places. A style-block enumerator that runs out of blocks inside the requested range leaves stale block bounds behind. Conditional-format evaluation during rendering calls through a field that may be unset or out of date. Both should be fixed so cell styles and icons come out right.

In the enumerator's advance logic, when NextNonEmptyBlock returns a negative key or the next block starts past _index2, I set _styleDataId to int.MinValue. I leave _startIndex and _endIndex as whatever the call wrote, and still return true. Later code that reads _startIndex to decide how far the empty stretch runs may then see a bogus or too-small start. I make the empty block explicit by also setting _startIndex to _index2 + 1, so the rest of the range reads as style-less up to the end. Whether _endIndex needs the same reset still needs a look at the callers. A test should walk a range whose last block ends before _index2 and check that the tail cells get no block style.

In the per-cell loop guarded by hasCf, I call Cf.Execute. I switch to ws.FormatConditions.Execute so the conditions come from the worksheet being rendered, not from a possibly unset or stale Cf. A related site elsewhere gets a null guard that falls back to CfExecutedResult.EmptyInternal.